In the catch block of the negative pledge/reco breakup routine, the local that holds the line-number fragment taken from the stack trace is called lnerr_occured_Row_index. The name is misleading: it is a string, not a row index. It also does not follow the lc-prefix convention used for string locals such as lcSql. Rename it so the handler reads consistently. The error message and logging must not change.

Right now the catch block declares lnerr_occured_Row_index as an empty string. If the stack trace contains "line " at an index above zero, it fills the variable with the substring starting 6 characters past that match. It then appends the value to gcErrormessage after " Error Occured Ln No: ". That message goes to WriteToErrorLog along with the stack trace, firm number, user id plus IP, and lcSql. The variable is text, yet its name begins with "ln" and says "Row_index". Nearby string locals use the lc prefix, so readers may take it for a number or a data-row position.

I'll rename it to lcErrorline and change nothing else: not the declaration type, not the match condition, not the +6 offset, not the message text or the logging call. A purely mechanical rename in one method keeps the risk near zero. Only this method's own lines refer to the local, so no other code needs updating. Other catch blocks in the file may use the same old name; that still needs a look, but I'm keeping this change to this one handler. A test would only need to confirm that the logged message text is unchanged.